Two problems in the diary screen. First, every page turn captures fresh render textures for the flipping sheet's front and back faces, and the old ones are never freed, so GPU memory grows the longer someone pages through the diary. Second, when no current page is stored, the left navigation arrow is still offered even though there is nothing before it. It should be hidden, as it is on the first page.

At two points, when a page flip starts and when the paper is laid out again, the code assigns the sheet material's mainTexture and its "_BackTex" from GetRenderTexture(true) and GetRenderTexture(false). Each call probably makes a new RenderTexture. The previous ones are just overwritten on the material and never released, so they leak on every flip. The fix is a small helper that runs right before the new captures. It reads both current textures from m_listRoot.material, casts each to RenderTexture, and calls Release and then Destroy on any that exist. The cast matters. If the material starts out with an ordinary texture asset, or with null, that texture must not be destroyed. Doing the cleanup at assignment time, rather than tracking the textures in separate fields, keeps the material as the single owner. I should still check that GetRenderTexture really allocates every time rather than caching, and probably also free the last pair when the screen closes.

For navigation, ValidateNavigations only disables the left arrow when m_activePageIndex is exactly 0. The existing comment says the index stays -1 when no current page is stored, and with the exact-0 check that case leaves the left arrow enabled. Changing the check to <= 0 covers both cases, and I'll update the comment to match. A test should check that the left arrow is unavailable at index -1 and at 0 and available at 1. It should also check that after repeated flips, earlier render textures are destroyed while non-render textures on the material survive.